Every error report in the codebase goes through a shared logging member on the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace's type, currently reached as GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK. That name tells a reader nothing, so anyone scanning a catch block or a failed file copy or delete cannot tell at a glance that the call is error logging. The member should have a readable name that says it is the error log. Every call site should use that name, and the reporting behaviour, messages, severities and flags should stay exactly as they are.

In this file there are three places that report failures through HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.GPGNANKMKDEFEPLGICBPDPJNANFLKIBMFCHK.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. The first is when a copy fails and the method returns false. The second is when the delete loop hits maxAttempts and the method returns false. The third is when a delete ends with deleted still false. All three pass a null exception, a message built with source or path, Severity.critical, and true. The intermediate member name is what hides the intent, so I am renaming it to ErrorLog. The method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG stays as it is for now. Renaming both at once would widen the change and mix two concerns.

This is a pure rename, and it has to reach every caller in the same change or the build breaks. The callers are spread across many namespaces: charting, menu handlers, background workers, paint code. They use at least two overloads of the logging method, one taking an extra owner argument and ending with a severity. There is also a differently named method, bds, on the same member, and it needs the same update. The declaration itself also has to be renamed. I still need to check for any reflection or string-based references to the old name, which a compiler would not catch.

Each call should keep its existing arguments untouched: messages, error codes, severities and the final boolean. The existing return paths, like return false after logging, should stay in place. No new test behaviour is needed. A clean build, plus the existing tests that exercise a failed copy or delete, should show the same log entries as before.